This form no longer builds against the current controls library. Its key details panel and the public KeyDetailsControl property still refer to the control by an outdated class name, and the file imports a skins namespace it probably does not use or that no longer resolves. Other forms have the same problem in both directions, with some names that need Aks and some that need Prileren. The form should compile and behave as before, with the key details panel, its property and the help button all working.

Right now the designer code creates the key details panel as Aladdin.HaspSrm.FactorySrm.Controls.AksKeyDetailsControl. The private field aksKeyDetailsControl and the public KeyDetailsControl getter are typed the same way. In the controls project that panel now goes by PrilerenKeyDetailsControl, so all three references break. There is also a using for HaspSrm.FactorySrm.Skins. Nothing in the parts of this form I am touching refers to it, so it is probably a leftover and I can drop it. The help button is a different case. It is still AksHelpButton, and other forms are moving back to that name, so I leave it as it is.

I am changing only the type names. I keep the field name aksKeyDetailsControl. Renaming the field would touch the designer's resource keys, the control's Name and any layout code that uses it, which is churn with no benefit. The public property keeps its name KeyDetailsControl, and only its return type becomes PrilerenKeyDetailsControl. I could add an alias or a wrapper type under the old name so callers keep compiling, but that would leave two names for one control. The other forms are fixing their references directly, so I will do the same.

The return type of KeyDetailsControl is visible to other code. Any caller that stores the result in a variable typed AksKeyDetailsControl, or casts it to that type, needs a look and probably the same rename. The Visual Studio designer also has to be able to open the form once the type changes. To check the work, the project should build with no unresolved types or namespaces, and the form should open at runtime with the key details panel showing. KeyDetailsControl should return that same panel instance.